Some of the image helpers carry clutter that makes them harder to read than they need to be. There are stray double semicolons after early returns, a converted bitmap is stored in a local only to be returned on the next line, and the crop and text-rendering routines copy their parameters into locals that add nothing. I want these helpers tidied so the logic is easier to follow and review. Nothing they do should change: same early exits, same output sizes and resolutions, same rendered text. This is part of a wider readability pass across the project.

In the conversion helper, the `null` guard and the "both sides at most one pixel" guard each end in `return new Bitmap(1, 1); ;`, with an empty statement after the return. After those guards, the result of `ToStandardBitmap(pBitmap)` goes into `lBitmap` and is returned straight away. The crop routine assigns `pBitmap` to `lBitmap` and then uses only the alias for `SetResolution` and `DrawImage`. The text routine copies `pText` into `lText` and uses that for the blank check, `MeasureString` and `DrawString`. None of these extra names does any work. Each is a plain reference copy, not a clone, and nothing reassigns them, so the parameter can be used directly.

I am keeping this strictly cosmetic. I will drop the extra semicolons, return the conversion result directly, and use `pBitmap` and `pText` in place of their aliases. I am leaving the `Graphics` and `Font` handling, the try/catch structure and the comments as they are. A rework of disposal or error handling would change behaviour and deserves its own review. Mixing it into a readability pass would make this one harder to check. The other files get the same kind of tidying in the same sweep: redundant double casts, two parses of a value's own `ToString`, and an unused exception variable. In one of them the width and height locals were named the wrong way round, and renaming them fixes that.

On edge cases, the `null` bitmap guard still comes first, so behaviour there is unchanged. The single-pixel rule is untouched: only images with both sides at most 1 return a blank 1×1, and a 1×N strip is still converted. If `pText` is `null`, `Trim()` throws just as `lText.Trim()` did, and the catch block sees the same exception. In the crop path, reading resolution and pixels from `pBitmap` directly gives exactly what the alias gave.

Tests should hold the behaviour steady. A `null` input and a 1×1 input each yield a 1×1 bitmap, while a 1×N input is converted. A crop returns a bitmap the size of the requested rectangle, with the source's horizontal and vertical resolution and the expected pixels at the origin. Whitespace-only text yields 1×1, and non-blank text yields a bitmap whose size matches the truncated `MeasureString` result with a white background. I should still check whether any caller relies on reference identity of the returned objects, though that should be unaffected.